Several places that spawn prefabs clone a GameObject and then cast the result with "as GameObject". That includes the build-mode menus for wood, stone, furniture and survival, and the animal trap. The casts add noise and compiler/IDE warnings, and they hide the real type. The wanted outcome is the same behaviour, with clean assignments that rely on the typed instantiation result.

Each of showwoodbuild, showstonebuild, showfurniturebuild and showsurvivalbuild calls Instantiate on its manager prefab. It then applies "as GameObject" before assigning to the local ManagerObject. If the prefab fields are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns a GameObject. That makes the cast redundant. I still need to check the declarations of EbsManagerWoodBuild, EbsManagerStoneBuild, EbsManagerFurnitureBuild and EbsManagerSurvival. If any of them is typed as Object, the non-generic overload would return Object and dropping the cast would stop compiling. The same check applies to AnimalSpawn in AnimalTrap, which gets the identical cleanup so the pattern stays consistent across the project.

I'm keeping the explicit GameObject local type instead of switching to var. That keeps the edit minimal and leaves the declared type visible. Nothing else in these methods changes: the SetActive toggles on the UI panels stay as they are, and so does the PickupItem call. No test is realistically needed beyond the project compiling. A quick play-mode check that each build menu still spawns its manager and the trap still hands over its animal would confirm behaviour is untouched.